Going back to the default map from an event can crash. BackToDefaultMap looks up the event's levels with the player's currentUserLevel. That number can be higher than the number of event levels, and then the lookup runs past the end of the list. Leaving should always work and should reset the event progress back to the checkpoint.

In BackToDefaultMap, when currentUserLevel + 1 is greater than 4, the code calls RemoveLevelEventAt with levelsEvent[currentUserLevel] and checkpoint 6, then sets currentUserLevel to 5. Otherwise it uses checkpoint 0 and sets it to 0. currentUserLevel is a plain int. Nothing ties it to the size of levelsEvent, which is now read from the config for the current event's type, so the two can get out of step. An index equal to or past Count throws, and the player never gets back to the map.

I clamp the index with Mathf.Min(currentUserLevel, levelsEvent.Count - 1). Past the end, this picks the last event level. RemoveLevelEventAt then clears every level from the checkpoint through that level's number, which is the widest reset the list allows. That matches what the player meant.

An empty list still breaks, because the index becomes -1. That probably needs a separate look.

A test should set currentUserLevel beyond the event's level count and check two things: returning to the map does not throw, and the won event levels at or above the checkpoint lose their score.